When the player sells a region to a competitor and one of their farms sits in it, the farm stays listed in the production overview's buildings (the Farms category), even though the competitor now owns it. The overview should list only the active player's buildings, so a building that leaves the player should drop off the list at once, with the economy panel still open.

Today the overview subscribes OnOwnerChanged in TryAddBuilding only for buildings that FilterOwner rejects, meaning ones the player doesn't own. The point is to add them later if they come to the player. A building the player already owns when it is registered never gets the handler. So when a region sale hands it to an AI player, nothing calls TryRemoveBuilding and the row lingers. I'll subscribe every building in TryAddBuilding. The join branch of OnOwnerChanged calls TryAddBuilding, which now adds a second handler, so the existing unsubscribe there keeps exactly one. The leave branch no longer needs to re-subscribe, because the handler never went away, and that also lets a building that returns later be added again. It still needs a look whether TryRemoveBuilding, or the base method it calls, touches the handler in a way that upsets this count. The teardown loop must also unsubscribe every building rather than only the non-owned ones, or owned buildings would keep a stale handler.

The test builds a WheatFarm in a second region and closes build mode. It opens the production panel's Farms category and checks that the farm's BuildingAnalysisView row is there. Then it forces a purchase offer and accepts it. It asserts that the first AI player owns the farm, that the economy panel is still active, and that the row is gone. Engine.Reset runs in a finally block so the test's state doesn't leak into later tests.